When an enemy rocket hits the ship in this handler, the shield bar can show the wrong fill because it takes raw shield energy instead of a percentage. A ship with no shield left can also have the hit handled twice, by the partial-shield path and the no-shield path. Both paths should match the main ship script, so the shield display and HP loss are correct.

In the full-cover branch, where giap_nangluong is at least dame_tenlua, the code subtracts the damage and then sets phantram_Giap straight to giap_nangluong. The comment there even says it is not scaled by 200. The shield percentage is probably read against a 200 maximum elsewhere, so a half-full shield of 100 shows as full. I will write it as giap_nangluong * 100 / 200 so Giap_loading_scrip.changeSprite() gets a real percentage. If these are integer fields, that truncates, and I need to check it gives the same value other code writes.

The partial-cover branch tests only giap_nangluong < dame_tenlua and HP_char >= dame_tenlua - giap_nangluong. With the shield at 0, that test passes on any hit HP can absorb. So the hit probably goes through this path and also the no-shield branch that follows, which can hide the shield bar and take HP twice. I will add giap_nangluong > 0 to the test, as script_char does, so an empty shield only reaches the no-shield handling. The other branch needs a look to confirm it tests for exactly zero. Tests should cover a hit with the shield already gone: HP must drop once or not at all, not twice. They should also check the shield percentage after a partial absorb.